The battle action that reports a unit's position and yaw puts each fixed-point value (scaled by 100) through a redundant double cast, first to int and then to long. That noise makes the encoding harder to read. Each value should go in as a plain int truncation, with the values sent staying the same.

In BattleState, the position x and z and the yaw from eulerAngles.y are each multiplied by 100. Each is then cast to int and again to long before it goes into action.param1. The int cast already truncates toward zero and sets the range. The long cast only widens, and param1 probably takes longs, as the other entries suggest. Those entries are a ternary of an id or 0, and a target GID. So the outer cast adds nothing, and dropping it leaves the implicit int-to-long conversion to do the same job. I keep the int cast on purpose. Casting the float straight to long would change how large or out-of-range values behave, and the server expects int-sized fixed-point values.

This matches the cleanup in other files, such as the redundant float and as-Entity casts. A test should pin negative coordinates truncating toward zero, for example -12.345 encoding as -1234. It should also check that yaw values near 360 encode the same as before.